The EDI parser misbehaves in two ways. When a block read ends with text that has no segment terminator yet, that partial segment is emitted as a complete line instead of being joined with the next block. This corrupts segments that span block boundaries. The shared list of long data segments is also touched from several parser instances at once without protection. Parsing should stay correct for large files and under concurrent use.

In the block-reading loop, when splitting a chunk yields exactly one piece, the code calls AddLine on it at once. That is only right when the chunk holds the whole file. Otherwise the piece is an unterminated fragment, and it should be carried forward the way the multi-piece branch carries its trailing remainder. So I check whether bytes.Length equals fileLength. If it does, I add the line. If not, I store the fragment in previousRemainder so the next read can prepend it. I should still confirm how previousRemainder is consumed on the next pass, and that the final remainder is flushed after the loop ends.

LongDataSegments is a static list. Both constructors add "BIN" to it, and the static IsALongDataSegment walks it by index. Parsers built on different threads can therefore mutate the list while another thread is iterating it. The simplest fix is to lock on the list itself around each Add and around the whole loop. A concurrent collection would mean changing the field's type, which other code may rely on. Each construction still appends another "BIN", so the list keeps growing, and that may deserve a look later.

Tests should cover a segment split across two blocks and come out with one joined line. They should also cover a final fragment with no terminator, and parsers built and run in parallel without exceptions.